The shared field on GameManager that holds the player's balance after a purchase is called `mynumber`. The name says nothing about what it holds. It appears in many purchase handlers across the partial class files, including the reputationPrice9 upgrades. Anyone reading a handler has to trace the arithmetic to learn that it is the score left after paying a price. Please give it a name that states that meaning, everywhere it is used. Purchase behaviour, saved values and the displayed score must stay exactly the same.

Each purchase handler follows the same steps. It checks that `gamescore` is at least the item's price, here `reputationPrice9`. It calls `commonCashMission()` while the score still holds the pre-purchase amount. It subtracts the price into `mynumber` and writes that back to `gamescore` with `PlayerPrefs.SetString`. Then it chooses `CalculationBelow` for strings of length six or fewer, or `Calculations` for longer ones, to fill `gameScoreLabel`. The variable exists only to carry the result of that subtraction into `SetString`. Its name hides this, and the same subtraction repeats for `reputationPrice0`, `reputationPrice14`, the `operationsPrice` items and `missionrewardtext2`.

I'm renaming it to `scoreAfterPayment`, because it reads correctly at every use site. I'm not introducing locals in each handler, even though the value never seems to outlive a single block. A rename keeps the edit mechanical and avoids touching the field's declaration semantics. Folding the subtraction into a helper would also change more than is asked. Nothing in the order of `commonCashMission()`, the deduction and the label update should move.

The rename has to be complete across the partial class. I still need to find where `mynumber` is declared, probably on GameManager in another file. I also need to catch every remaining read or write, including in files I'm not editing in this pass, or the build breaks. I should also check that no handler already has a local or parameter named `scoreAfterPayment` that would shadow the field. Another thing to check is whether the field is public or referenced from outside GameManager, for example by other scripts or inspector wiring. In that case those references need the same update.

Since behaviour must not change, a test should cover one purchase with sufficient score. It should check that `gamescore` ends as the old value minus the price, and that `commonCashMission` still runs before the deduction. It should also cover the formatter boundary: a remaining balance of 999999 goes through `CalculationBelow`, and 1000000 goes through `Calculations`. A purchase with insufficient score should leave `gamescore` untouched.